The stats service that reads metrics and stat keys for vROps resources has to keep building and behaving the same while the resource-lookup helpers are reorganised. Those helpers are moving into their own sub-namespace under the service namespace, and it has the same name as the public resource type, so in this file the bare resource name would no longer refer to that type. Separately, the stat-sample constructor's argument for the raw server object is being renamed to match the extension-data naming used by other objects. GetOMStat and GetOMStatKey must still accept the same public resource type and return the same samples and keys.

This service lives in the EvteTo.VimAutomation.vROps.Impl.V1.Service namespace. It takes OMResource in GetOMStat, GetOMStatKey and the private ResourceStatsFactory, which stores it in _resource. Right now the bare name OMResource resolves to the public type through a using directive. The resource entity helpers, such as the new folder filter, are moving into a child namespace called Service.OMResource. In C#, a child namespace of the enclosing namespace is found before any type imported with a using directive. Once that namespace exists, OMResource in this file names a namespace, and every signature that uses it fails to compile. The related-object classes under Impl.V1.Interop.OMResource have the same kind of clash with a namespace called OMResource, and I am qualifying them the same way.

I could rename the new namespace, or add a using alias at the top of the file. I prefer to write Types.V1.OMResource at each use. There are only a handful of uses, it matches how the related-object constructors are being fixed, and it leaves the helper folder name as it is. Types.V1 resolves relative to the enclosing EvteTo.VimAutomation.vROps namespace, so no new using directive is needed. The public types in the method signatures do not change, so callers and the interface this class implements should be unaffected, though the interface declaration may still need a look for the same clash.

The OMStatSample constructor now calls its raw-stat parameter extensionData, matching the naming on the alert object. I have to update both calls in ResourceStatsFactory that pass a named argument: the branch that reads per-sample values and the branch that parses the Values string. Both pass the same stat object as before. The main check is that the project compiles. A test should also confirm that a sample built from either branch still carries the original stat as its extension data, and that GetOMStatKey still throws when the resource is null.